The menu tests, like the rest of the integration tests, have names that start with a journey number such as J2_, J3_ and so on up to J14_. These numbers point to a numbering scheme that lives outside the test code. A reader cannot make sense of them, and they stop lining up whenever journeys are added, split or reordered. I want every menu test to be named only by the behaviour it checks. The suite should read on its own terms, and renaming or regrouping should never leave stale numbers behind. What each test does should stay exactly as it is.

In the menu test class, every [Fact] method name starts with a journey tag. The tags run from J2_FirstLaunchShowsTheStartScreen through J14_EscapeFollowsTheBackRoutes, and the rest of each name already says plainly what the test does: buying a car, upgrades, the coin shop, the bonus game, the daily bonus, the exit dialog, sharing, sign-in, and escape routes. The prefix gives the reader nothing and only ties the name to an outside list. It also sorts badly in test runners, where J10 to J14 land before J2 when names are compared as text.

The simplest fix is to drop the J-number prefix and keep the descriptive part unchanged. That way nobody has to re-learn the test names, and a filter on a substring like "DailyBonus" still matches. I thought about putting the number in a trait or a comment instead. But the point is to stop depending on that numbering at all, so keeping it somewhere else would just move the coupling. Grouping is already clear from the class, MenuTests.

The sequence has to be handled as a whole, so I am doing the whole set in one pass. StartTests holds J1_SplashLoadsTheMenu. MapTests has J15 to J21, JobTests has J22 to J27, and WalkTests has J28 to J30. Comments refer to the numbers too: the Game helper's summary on Menu() mentions the "J1 splash", and the JobTests class summary says "J22-J27". Those texts need to describe behaviour instead, or they will point to tests that no longer carry those names. Once I am done I still want to search the project for any other "J<number>" references, such as CI filters or docs, because those could quietly stop matching.

I need to watch for name clashes. After the prefix goes, two methods in the same class could end up with the same name. Looking at the menu class, all the remaining names are distinct, and they are public instance methods, so that is fine. The bodies, the static helpers Flat and Labels, and the Game arguments such as "Many=50000" and Ago(25) all stay untouched. This is purely a renaming.

No new test is needed. The check is that the suite still compiles and that xUnit discovers the same number of tests in each class, under the new names, with the same outcomes. A quick look at the discovered names should confirm that no method in any of these test classes still starts with a J-number.